In UpgradeSupport, the copy of the profile's AllArmyLevel dictionary is stored in a local named tmp_AutoHeroLevel. That name suggests hero levels, not army unit levels, and misleads anyone reading the creature upgrade setup. The name should say what the data actually is, with behaviour left unchanged.

In the creature setup of UpgradeSupport, the code copies userProfileMgr.GetSelectedProfile().AllArmyLevel into a new dictionary. It then loops over Manager.EnvUnitConfig.EnvUnitList, looking up each key to parse LevelNum into cur_level. The local holding that copy is called tmp_AutoHeroLevel, which has nothing to do with its contents. The fix is to rename it tmp_ArmyLevel so it matches its source. Renaming to match the data, rather than reworking the lookup, keeps the change purely cosmetic. This fits a wider cleanup of misleading local names in other UI controllers, such as def to kvp in UpgradeCreature and level to qty in UpgradeItem.

The dictionary is still built the same way and indexed the same way, so behaviour does not change. That includes the existing throw when an env unit key is missing from the dictionary. Both places that use the variable must be renamed together or the file won't compile. No new test is needed beyond confirming that the upgrade list still builds with the same levels.